The loop that collects bindposes from extra skinned renderers names its locals `paintBones` and `paintBindposes`. That suggests it only handles paint meshes, but it runs for any non-body renderer. The names should match what the loop really does, so readers don't misjudge its scope. Behaviour must not change.

This block handles a renderer other than the body renderer. It builds `toBody` from that renderer's world-to-local matrix times the body renderer's local-to-world matrix. It then walks the renderer's bones and its shared mesh bindposes in step, stopping at the shorter of the two arrays. For each bone that is non-null and not yet a key in `rig.bindposes`, it stores the bindpose multiplied by `toBody`. Nothing in this block is specific to paint meshes. The comment itself says "another renderer's", yet the locals are called `paintBones` and `paintBindposes`. That name is probably left over from an earlier, narrower use, and it misleads anyone reading the rig-building code.

I'm renaming the locals to `rendererBones` and `rendererBindposes`, which matches the `renderer` variable they come from. I'm not renaming `renderer` itself or restructuring the loop, because this is a readability fix only. The bounds check, the null-bone skip, the first-writer-wins rule through `ContainsKey`, and the multiplication order all stay as they are. Both names are locals, so no other code refers to them. No test is needed beyond confirming the file still compiles and that skins still produce the same rig.